In PlayerPossess, the six relay methods that feed the Kids arrays into the ForEachListGameObject loops (Relay_Reset_121, Relay_In_121, Relay_Reset_135, Relay_In_135, Relay_Reset_138, Relay_In_138) hold the fetched Kids array in a local called isArr. The name reads like a boolean ("is array?"), which is misleading. It makes the resize-and-copy blocks harder to follow next to comments that talk about copying from Kids. Please give that local a name that says it is the array being copied from. Behaviour must stay exactly the same.

Each of the six relays opens an inner block. It calls the matching property getter, property_Kids_Detox_ScriptEditor_Parameter_Kids_120_Get_Refresh, _124_ or _142_, and stores the result in a System.Array local named isArr. It starts index at 0. If the working GameObjectList field's Length differs from index plus isArr.Length, it calls Array.Resize on the field to that length. It then does Array.Copy from isArr into the field at index, and advances index. After the block, the loop's Reset or In runs on the rebuilt list. The comments already explain the exact-length rebuild, with examples such as 5 stored and 3 in Kids giving 3. But the code next to them talks about isArr, which sounds like a predicate, not the thing copied out of.

The problem is only readability. "isArr" suggests a bool or a type check. Someone reading the Array.Copy call has to stop and work out that it is the source argument. Since this rebuild block repeats six times, the confusing name repeats six times too.

I'll rename the local to source in all six blocks. It lines up with the first parameter of Array.Copy, and with how the comments describe Kids as what the list is rebuilt from. I considered more specific names per loop, such as kids120. I prefer one shared name, because the six blocks are structurally identical and should stay easy to compare side by side. The getter call on the same line already says which Kids parameter is involved. I'm also leaving index, the resize condition and the comments alone. This is a rename only, and changing the logic, for example dropping the always-zero index, would widen the change for no stated benefit.

Edge cases to keep in mind. The local is declared inside its own brace block in each method, so source cannot clash with anything else in those methods. It probably doesn't shadow a field either, but I'll check the class for any member named source to avoid confusion. An empty Kids array still produces a zero-length list through the same Resize path, and the not-equal comparison is untouched. The six occurrences in each block must all be renamed together: the declaration, the one Length use in the condition, the one in Resize, the two in Copy and the one in the index update. A missed one won't compile, so the compiler will catch a partial edit.

Nothing else has to change. The getters, the ForEachListGameObject calls and the assignments to local_122, local_133 and local_145 stay as they are. If other relays in the file use the same isArr pattern for different loops, they would probably benefit from the same rename for consistency. That still needs a look across the rest of the file.

Since behaviour must be identical, a test should pin down the rebuild outcome, not the name. It should check that after Relay_Reset and Relay_In on each of loops 121, 135 and 138, the GameObjectList field has exactly the current Kids length and the same elements in order. That includes shrinking from a longer earlier list and the empty-array case. Running the same checks before and after the rename confirms nothing shifted.